The club picker list that pages its data in from the server has two problems. Follow-up page requests can come out wrong, with the wrong size or missing chunks, when a reply is processed. Separately, a row the user ticked before its data arrived loses that tick once the real club data fills it in. Paging should follow exactly what the server returned, and early selections should stick.

In the reply handler I call MakeScrollData(total_cnt_, start_idx_, lists_) and only then read lists_.Count. I use that count to decide whether to shrink _sended_page_cnt and whether to chain the next request. If MakeScrollData changes lists_ along the way, which it probably does, that count no longer matches what the server sent. The page size could then shrink to a bogus value, or chaining could stop early or re-request rows. I want to take the received count into a local before MakeScrollData and use it in all three places. I prefer that to handing MakeScrollData a copy, since nothing else needs the original list. A test should reply with fewer rows than asked and check that the next start index and page size stay contiguous until total_cnt_ is reached.

In the per-row update, when incoming data differs from the slot, I overwrite _data and work out the selection only from _parrent.IsPrevSelected(club_no). A placeholder row whose _data was still null may already have selected_yn set by the user, and that gets dropped. I'll note whether the slot was empty before assigning. If it was, I keep its selected_yn, OR'd with IsPrevSelected, and write the result back to selected_yn so the row state agrees with what OnClubSelectChanged reports. A row that already held different data still follows IsPrevSelected alone. Tests should cover a placeholder selected before load, an unselected placeholder, and a replaced non-empty row.